This offline herd-counting file carries some clutter. It has an unused HarmonyLib import, and it declares the species kind on its own line before the lookup that fills it. I'd like it tidied so it reads cleanly and builds without unused-directive noise. Behaviour must not change.

The file pulls in HarmonyLib, but nothing in this file probably needs it any more. The batch loop declares `Kinds.Kind kind;` and a few lines later fills it through `Species.Find(prefab.GetStableHashCode(), out kind)`. The comment between them, which says the lookup always finds the kind, separates the declaration from its only assignment. Dropping the using directive and declaring the variable inline in the out argument makes the intent plain. It keeps `kind` in the same scope and leaves the comment right above the call. An inline `out var` would also work, but spelling out `Kinds.Kind` keeps the type visible, since Kind is nested and easy to confuse.

Before I drop the import, I should confirm nothing else in the file uses a Harmony type or attribute. Otherwise the build breaks. Any patches probably live elsewhere. If `kind` is read after the batch loop, it still needs definite assignment at that point. The out declaration gives it that, just as the out argument after the separate declaration did. This is a pure cleanup, so existing tests of offline counting should pass unchanged. No new test is needed beyond a clean build.